The function text boxes count lines from the position of the last character. When a long expression wraps on screen, that count can disagree with the text's real lines, and the forms can fail or misread input. The count should match the lines the user actually typed, in every form.

Each place that reads a multi-line text box, such as txtFunc here, sizes its array from GetLineFromCharIndex(Len(txtFunc.Text)) + 1. That is the index of the line holding the end of the text, and the control counts displayed lines. With word wrap on, one long logical line can take up several displayed lines, so mline can be larger than the number of entries in Lines. The copy loops that follow probably read txtFunc.Lines(i) up to mline - 1, and would then index past the end or miscount. I will take the count from txtFunc.Lines.Length, which is exactly the number of logical lines the loops read. I will do this at all three sites in this form and at the same pattern in the other forms, and drop comments that explain the old formula.

A final CRLF still yields a trailing empty entry, so the existing comment about it stays true, and blank lines are filtered anyway. Empty text now gives 0 instead of 1. ReDim mexp(-1) gives an empty array and the loops simply do not run, but the code after them should still be checked for an empty result. A test should put a wrapped long line into txtFunc and confirm the graph runs. It should also cover empty text and text with a trailing CRLF.